A player character driven by RoleCoreControl has no speciality. Asking its core controller for one gives nothing usable, so speciality settings such as the trace timeout cannot be read or changed for the player as they can for monsters. The player should have a working speciality that can be edited like any other.

Right now RoleCoreControl.Init stores only the owner and its move controller. It ignores stateIdle and enters no state, and it does not override GetSpeciality. What a caller gets from GetCoreCtrl().GetSpeciality() on a role therefore depends on the base class default, which is probably null or unset. An editor component attached to the role, which reads and writes fields like fTraceTimeout, has nothing to bind to.

My fix is to give the role its own BaseSpeciality, created in Init, and return that same instance from a GetSpeciality override. It must be one stable object so that edits persist. Creating it in Init rather than at field declaration means a re-Init gives a fresh default. I won't pull in state handling, because roles deliberately stay stateless. A test should init a role, attach the speciality editor, set fTraceTimeout, and check that the core controller's speciality reflects it. It should also check that the attack prepare time reads zero and that the character is not dead.